The store screen's airplane preview can throw a null reference when the selected slot in the airplanes array has no model assigned. This happens both when the rotation is reset and during drag-rotation updates. The preview should skip missing models instead of erroring, so the store keeps working.

In StorePivot, InitRot sets rot.y to -130 and then writes localEulerAngles on airplanes[StoreCtl.selectidx] without checking whether that entry exists. Update does the same when it applies the drag offset roatey. An existing comment already notes that this write has no null check, unlike the later loop that shows only the selected model. So an empty slot in airplanes, probably a store item whose model isn't set up yet, throws during drag-rotation updates and on reset. The loop below already guards against nulls, so I'll follow the same pattern and wrap both writes in a null check on the selected element. I won't try to clamp or remap selectidx, and I won't touch the show/hide loop.

Rotation state such as rot, startx and roatey still updates as before, so selecting a valid plane afterward picks up the current angle. An out-of-range selectidx would still throw, and that is a separate issue. A test should set a null entry, select it, and call InitRot and Update to check that nothing throws. For a valid entry the rotation should still be rot.y plus roatey.